The client controllers set cell edit states with CellEditState members that the framework's enum doesn't define under those names, such as ReadOnly, Edit, Normal and Editall. The code should use the enum's actual member names so the controllers build and cells lock or unlock as intended.

In this controller's cell edit state handler, three cases pick a state. Rows at or past detailView.Count become read-only. The cmaker and cvouchstate columns are always read-only. The group that includes cvouchcode and dactualbegin is read-only when ivouchstate is "1" and editable otherwise. The code names these states CellEditState.ReadOnly and CellEditState.Normal. The enum's members appear to be Readonly, CanModify and UnKnown, so those references don't match it. Sibling controllers are being moved to Readonly and CanModify as well, and one of them checks for UnKnown where it used to check Editall.

The fix is a straight rename with no change to the branching. ReadOnly becomes Readonly, and Normal becomes CanModify, which is the editable state the other controllers use. The row bound check, the ivouchstate == "1" test and the pass-through for unlisted columns all stay as they are. A test should confirm that cmaker and cvouchstate stay Readonly, that the grouped columns toggle on ivouchstate, and that rows past the end of detailView are Readonly.